Several menu-style pages in the DTU settings and network screens each carry their own private copy of the code that styles the top-menu-like buttons and their description labels: flat, beige, left-aligned, bold and underlined. The copies have already drifted. Some set the label text and some don't, and the label widths differ (700 in some pages, 556 in others). A look change now has to be repeated in every page. The styling should live in one shared place that every page uses, so the pages stay consistent. Each page must keep its current label width and layout.

Right now this DtuSettingProvider page defines two private helpers in its designer partial, SetupMenuButton and SetupMenuLabel. The button helper anchors the button to Top|Left|Right, gives it a Beige background, a flat style with no border, and a 12pt bold-underlined Yu Gothic UI font, sizes it 544x32, left-aligns the text and hooks the click handler. The label helper anchors the label the same way, uses a 9.75pt font and a fixed 700x36 size, and never sets the text. DtuSettingBasic holds a nearly identical copy. NetworkLte and NetworkSnet have their own versions too. Their label helper takes a text argument and uses a width of 556. That is the drift: the copies are the same in spirit but differ in small ways.

The cure is to move the helpers into the common base class these pages inherit from, as protected static methods. The label helper then takes the width as a parameter and the text as an optional argument defaulting to empty. That covers both kinds of existing caller without either one changing its appearance. I could have kept a fixed 700 width and let the network pages override it afterward, but an explicit width at the call site is clearer and keeps 556 where it already is. For the button I add an overload that takes an explicit Size and leaves the anchor alone, for pages that probably need a non-stretching button. The existing six-argument signature keeps the Top|Left|Right anchor and the 544x32 default, so this page's button calls need no edits.

Because the method names and the button signature stay the same, removing the private copies here lets the calls resolve to the inherited methods. Only the three label calls change, and each gets an explicit 700 ahead of the tab index. One behavioural nuance: the shared label helper now assigns Text, and here it sets it to "". The old one left it untouched. This page probably fills those labels later with current values, so that should be harmless, but it needs a check. The base file also needs a System.Drawing using for Point, Size, Font and Color. The other pages with copies need the same cleanup, and I should check whether any hidden ones still define conflicting private overloads.

A test or a visual check should confirm that each button keeps its 544x32 size, its anchoring, its font and its click wiring. Each label should keep width 700 on this page and 556 on the LTE page, and the tab order 0 through 5 should stay intact.